The `Downloader` class keeps its `CancellationTokenSource` in a field named `_cancellationToken`. That reads as if it holds a token rather than the source that issues one, which is confusing to anyone maintaining the cancellation logic. The field name should say what it actually holds, with no change in behavior.

Right now the constructor creates a `CancellationTokenSource`, stores it in `_cancellationToken`, and registers a callback on its `Token` that calls `_webClient.CancelAsync()`. The public `CancellationToken` property reads and writes that same field and raises `OnPropertyChanged` on set. Having `_cancellationToken.Token` in the constructor is the clearest sign of the mismatch: it looks like asking a token for its token. I'll rename the private field to `_cancellationTokenSource` everywhere it appears in this class, meaning the constructor plus the getter and setter.

The public property `CancellationToken` is just as misleading, since it also exposes a source. Renaming it would affect any callers and possibly bindings, because it raises property-changed notifications. I'll leave it as is for now and keep this purely internal. No tests need to change; the existing behavior of cancellation calling `CancelAsync` should stay the same.